The test grid context in ObroVik.Tests quietly cancels any dialog a type editor opens, so no test can see or check that dialog. Tests for the property-grid editors, such as the collection editors on the IE components, need to observe such dialogs before they are dismissed.

Right now GridContext's ShowDialog returns DialogResult.Cancel and does nothing else. DropDownControl is different: it hands the control to the OnDropDown callback, which is how the checked-list tests tick items. An editor that opens a modal form, probably a collection editor like ADXIECommandsControlCollectionEditor, is therefore a black box, and a test can only see that the value did not change. I'll mirror the drop-down pattern with a public OnDialog action that receives the Form just before the Cancel return. That keeps the existing default for every test that never sets it.

I am not going to let the callback pick the DialogResult. Cancel is still what comes back, so a test can inspect the form, its item types, or its controls, but cannot commit it. Any edits a test wants applied have to go through the form itself. When OnDialog is null, nothing changes.

A test should pin down two things. First, the callback fires with the editor's form, and that form can be inspected. Second, the result stays Cancel. For the collection editor, the form should offer both command item types, which the base constructor reads while it is still running.